The card test class and the mail/friend test class each keep an identical private helper. It subscribes to a reply event, sends the request, pumps the frame loop until the reply arrives, and collects the error codes raised meanwhile. Both also carry an unused reflection field lookup. The waiting logic should live once with the shared service harness, so every test suite waits for replies the same way.

Today the card test class and the mail/friend test class each define a private static Await<T> with the same body. It hooks the reply handler and SysEventSvc's ErrEvent, runs the request, calls ServiceHarness.Pump until the result is non-null, unhooks both, asserts the result is not null, and returns it. Both classes also define a Field reflection helper, which looks unused, so it can go. Keeping two copies invites drift. I want a single public static Await<T> on ServiceHarness, next to Pump and EnterGame, so inside the harness it can call Pump directly.

The harness then needs System.Collections.Generic for the optional List<int> errs, and Xunit for Assert.NotNull. Every call site in the card and mail tests becomes ServiceHarness.Await. The mail class's AwaitErr is a different helper: it waits for errors only. It stays where it is. The behaviour has to stay identical: handlers are detached after the pump, and a null errs list is tolerated. The existing tests already pin this down, since they pass the errs list and check both ErrCode and an empty errs.